The state data layer only offers a DataTable export, StateList_Download. Screens that need a typed, searchable list of states have nothing to call. They need states whose name contains the search text, each showing its country's name, ordered by country and then by state.

Today this class exposes StateList_Download(SearchText), which returns a System.Data.DataTable for export. There is no method that returns StateList/State objects, and the other masters (city, branch, unit, product) are getting typed list methods alongside their downloads. I'll add GetStateList(SearchText). It queries _dbContext.tblStates and joins tblCountries on CountryId so CountryName comes back in the same query. It filters with StateName.Contains(SearchText), projects into State, and sorts by CountryName, then StateName. I'm not reusing the download's DataTable and mapping rows, because a LINQ projection is simpler and matches the sibling methods.

I'm using an inner join, not the DefaultIfEmpty left join that branches use. A state whose country row is missing would silently drop out of the list, so that's worth checking against the data. Callers should pass an empty string rather than null for SearchText, since how the provider handles Contains(null) still needs a look. A test should cover the substring match, the country-then-state ordering, and that CountryName is filled in.